Every engine test class carries its own copy of the same setup: a private reset that points the engine host at a temp save folder, and, where a test needs a file under the program's Resources folder, a helper to write it plus a try/finally to delete it. The copies drift apart, and any test that forgets the cleanup leaves files behind for the next one. Each test should start on a fresh engine with no leftover resources, without the boilerplate. Separately, the settings-toggle test only checks flags. It should show that playing sounds actually mute and that the choice survives a restart.

Right now each test in this class calls a static `Reset()` that hands `EngineHost.Reset` a fresh GUID-named folder under the temp path. The two tests that need data files write them with `WriteResource`, which creates a file under `AppContext.BaseDirectory/Resources`, and wrap the whole body in try/finally so the file is deleted. The other test classes do the same thing in their own way. Some use a fixed folder that they delete before resetting. World tests also have a `Restart()` that resets onto the same folder. The pattern is much the same everywhere, but nothing shares it.

I'm moving this into a common base class, `EngineTest`, that every engine test class derives from. xUnit creates a new instance for each test, so the constructor can reset the host onto a new data folder and expose it as `dataPath`. Disposal can remove the folder and any resources a test wrote through `Resource(path, content)`. I prefer this to a shared static helper that each test still has to call, because the reset then can't be forgotten and the cleanup still runs when an assertion throws. That lets the try/finally blocks and the per-test `Reset()` calls go. The `System` and `System.IO` usings also go from this file.

The one behaviour I have to keep is restarting onto the same save inside a single test. World tests already do it. Their `Restart()` becomes an instance method that calls `EngineHost.Reset(dataPath)`. The base class must not clear that folder between the reset and the end of the test, only at disposal.

With a restart easy to write, I'm extending the settings test to cover what matters to a player. I initialise `GFAudioManager.instance` and create a ten-second clip with `AudioClip.Create`. I start one looping source in `MUSIC_GROUP` and one plain `PlayClip(clip)` source, which I expect lands in the SFX group by default; I still need to confirm that in the manager. Then I mute music and open `SettingsMenu`. After a frame, the music toggle reads off and the sfx toggle reads on, and the sound source isn't muted. Clicking the sfx toggle should set `sound.mute`. Clicking the music toggle should clear `music.mute`. The group flags should then show SFX muted and music not muted.

Next I call `EngineHost.Reset(dataPath)` and `Init()` on the new instance. This checks that the SFX mute was saved, and that a new `PlayClip(clip)` source comes back already muted, not just that the flag was stored. Checking the live sources matters because a toggle could flip the group flag without reaching sources that are already playing. Checking after the restart matters because the flag could be held only in memory.

The other engine test classes need the same conversion. Menu tests drop their fixed `SaveDir`, and HOTween tests switch their language sheet to `Resource("Languages/FR/ITEMS.json", …)`. Each class also needs any of its own leftover helpers reviewed. The tk2d tests otherwise keep their assertions: the terms pager's page counts and wrapped text, the localized sprite's collection and ids after switching to Japanese, and the XP bar.